The CoreApiServices client interfaces and their implementations spell out every shared type with fully qualified global:: names, such as global::EvraTo.DataServices.Shared.PagedResponse<global::System.Collections.Generic.List<...AuxiliaryResponse>>. These signatures are long and hard to read or review. Please shorten them to simple type names backed by normal using directives. The public API and behaviour must stay exactly the same.

Right now the vessel service interface declares GetInsuranceClaimsByCoyIdPaged and SearchPortsPaged with fully qualified global:: names for PagedResponse, List, AuxiliaryResponse and PagedRequest. The matching implementations do the same in their signatures and in the PostAsJSon type arguments. The procurement and account services follow the same pattern. Nothing is wrong at runtime. The cost is readability, because one signature can be hundreds of characters long. I will add using directives for System.Collections.Generic, EvraTo.DataServices.Shared, EvraTo.DataServices.Shared.Contracts and EvraTo.DataServices.Shared.Contracts.Accounts, plus Contracts.Common where Lookup appears. Then I will use the short names everywhere.

The main risk is ambiguity. If a short name like PagedRequest, PagedResponse or Lookup also exists in the enclosing EvraTo.Framework.Common namespaces or in another imported namespace, it could fail to compile or bind to the wrong type. That may be why the global:: form was used. I still need to check for such names before I rely on the shorter spelling. Each signature must resolve to the same types so that implementers and callers keep compiling unchanged. A clean build of the solution is the real test. Any existing test of these clients should pass unchanged, since the request URLs and query strings stay as they are.